There is no end-to-end coverage for entering an expense from the Fournitures screen. It is unverified that a new expense line keeps the purchase type the user picked, that the amount shown follows price × quantity as the user types, and that the line with its type and amount reaches the server at the next sync. Add a scenario that drives the real screens from sign-in through synchronisation and checks both the screen and the server data. A regression in any of these would corrupt expense data without anyone noticing.

The existing tests in this class drive a signed-in device through scripted screen steps and then inspect what comes out, such as the intervention signing flow. Nothing follows an expense ("Saisir une depense") from creation all the way to the server. Purchase type, the computed amount and the sync are the parts most likely to break silently, so the scenario should pin all three together.

I seed a purchase request (DemandeAchat) with quantity 2 on intervention ITV1. I also seed two TYPE_ACHAT_VENTE code labels, ADI "Achat direct" and AMO "Achat service". With two choices, picking the first one is actually tested and not just defaulted. The script opens Fournitures and starts an expense. It chooses Achat direct, types the label "Peage", picks the Unité unit and types 12.5 as the price. It then waits for the label 25, which I expect to come from 12.5 × 2 and probably from the seeded quantity; that is worth confirming when I run it. After saving it waits for "Modifications enregistrees" and backs out to Favoris › Information. It taps Synchroniser twice with sleeps, since one pass may not flush the new line.

The assertions check three things. The screens contain "label: 25". The server's LigneDepense.json has exactly one line with Libelle "Peage", found with Single, so a duplicate push also fails the test. That line's TypeAchatVenteId is TYPE_ACHAT_VENTE#ADI and its Montant is 25 as a decimal. No production code changes for this. The field indices like "tap 14" and "type 16" are tied to the current form layout and will need updating if that layout changes.